Every UI control that shows help looks up the help file's install path in the registry. Each lookup opens a registry key and never closes it, so the native handles stay open until the garbage collector gets around to them. Those keys should be released as soon as the path has been read. The fallback behaviour and the help file that gets chosen should stay exactly as they are.

In this file, help-file resolution opens the "TalroRix for Visual Studio.Net" key under LocalMachine and reads its Path value. It then appends "TalroRix.chm". If the key or the value is missing, the null dereference throws. The catch then tries the "TalroRix Component Suite" key with "Components.chm". If that fails as well, the outer catch swallows the error. Neither opened RegistryKey is ever disposed, so the handle waits for finalization. Wrapping each OpenSubKey in a using block closes the key as soon as the path is read.

The same pattern repeats in many controls, and each one needs the same edit. A shared helper would be tidier, but it would touch more code than this cleanup needs. The using block keeps the null-throw fallback working, because disposing a null key is skipped. A test should pin down that the first key is still preferred, that the fallback still works, and that the outer catch still leaves no help when both keys are missing.